The 2D wall and room views are each built by the same hand-written block: a child entity under the reference's entity, with a mesh filter, a mesh renderer and a visible component wired into its cache. Any fix to that setup has to be made twice and can drift. I want one shared way to build these views, with each view behaving as it does now.

Today CreateFullWallViews makes a BaseEntity, names it "Wall2D_" plus the wall's name, parents it to reference.entity.transform without keeping world position, and adds a MeshFilter. It adds a VisibleComponent and hands it a new MeshRenderer, stores that component in view.cached.visible, and keeps view.cached as reference.wall2D. Create2DRoom repeats every step for "Room2D_" rooms, then uses the local renderer for the highlight. I'll move the sequence into an instance method on BaseEntity, CreateMeshView(name), which parents the view to the entity itself and returns the cached components.

Making it an instance method keeps the parent implicit, so a caller can't pass the wrong transform. The room code no longer has the local `visible`, so its highlight has to read room.view2D.visible.meshRenderer instead. That is the same object because the method fills in cached.visible before it returns. UpdateWallReference and room.Refresh still run afterwards, as they do now. A test should check the child's name, its parent, that it has both a MeshFilter and a MeshRenderer, and that cached.visible is set.